The rectangle branch of the HUD edge-placement math in UIPlayerHUDWidget is cluttered with redundant float casts, which makes it harder to read and review. Clean it up so the arithmetic reads plainly, with indicator placement behaving exactly as it does today.

In the ImgShowType.Rectangle case, I project the direction onto the rectangle's edge. I first set result.x to halfHeight / tan and keep it if it falls strictly between -halfWidth and halfWidth. Otherwise I set result.y to halfWidth * tan, check it against ±halfHeight, and recompute result.x from result.y / tan. halfHeight, halfWidth and result.y are wrapped in (float) there. Those casts add nothing. Because the old expression (float)halfHeight / tan is assigned to a float component, tan is probably a float, so the division already happens in float. Casting result.y, which is already a vector component, is a no-op.

I am only dropping the casts. The strict bounds, the direction > 90 branch and the mult handling all stay as they are. It is the same tidy-up I am doing in the colour-picker code, where the loop indices become x and y. I still need to confirm the declared types of halfHeight, halfWidth and tan. A test should check that the rectangle positions at several angles, including near the corners, do not change.